When this code walks a sequence's samples to inspect the detectors of their first time program, idle sample runs are reloaded using the wrong name, so their data probably cannot be found in the sequence's folder. The check that a step is an existing Sample also compares against the wrong enum. Sample runs should reload from their own sequence, and existing Sample steps should show their usage rather than Unknown.

In both loops over sample.sampleRunList, each run is brought back from idle with CheckToDeSerializeFromIdle(Name). Here Name resolves to this object's own name, not the sequence's. A sample's data lives in per-sample files in the sequence folder, so the name passed has to be sequence.Name, as the new PeakSettingsTests helper does. With the wrong name, the detectorDataList read from Get_GUI_TimeProgram(0) is probably empty or stale. I could keep a cached sequence name on the class, but sequence is already at hand in both loops, so passing sequence.Name directly avoids another copy that could drift.

The usage check tests step.function against Step.enum_Function.Sample. The enum that Step.function uses elsewhere is Step.enum_SupportedFunctions, so I switch to that. Null, non-Sample and non-existing steps should still clear the references and show Unknown. Other callers of CheckToDeSerializeFromIdle still need a look for the same mistake. A test should build an LC/GC sequence with a sample whose run is idle. It should check that the detector data of the first time program loads and that the step is treated as a Sample.